The local variable names in the UltimateMode script are misleading, which makes the game-over and scoring code harder to follow. An int holding a whole 24-hour clock value (hour times 100 plus minute) is called `hourString`. A penalty marker and a score effect are both called `temp`. Pieces of the clock being thrown off are called `bullet`, and their impulse components `tempX`/`tempY`/`tempZ`. I want names that say what each value actually is, with no change in behaviour. The other mode scripts that use the same patterns should be named the same way.

In UltimateMode, the 24-hour branch computes (12 + generatedHour) * 100 + generatedMinute into an int named `hourString`. It compares that against 2400 to decide whether `stringHour` becomes "00" or the shifted hour. The value is neither a string nor an hour. It is a four-digit clock reading, so `militaryTime` describes it better. In the wrong-answer path, `DeductTime(TimePenalty)` is followed by instantiating `PenaltyPrefab` into `temp`, which is then parented to `TimerBar`, given unit scale and moved to `PenaltyPos`. That object is a penalty marker, so I'll call it `marker`. In the game-over loop, each child at or past index `NO_RIGIDBODY` is detached, made non-kinematic and pushed with a random impulse. The child is named `bullet`, although it is a clock part, and the force components are `tempX`/`tempY`/`tempZ`. I'll use `part` and `forceX`/`forceY`/`forceZ`. In `SecondEffect` the instantiated `ScoreEffect` becomes `effect`.

All of these are locals, so renaming them cannot touch anything Unity serializes or anything other scripts reference. I'm deliberately not changing any expression: the `> 2400` comparison, the `Random.Range` bounds, the negated z, and the loop condition on `childCount` all stay exactly as written. A rename-only change is easy to review when nothing else moves. Mixing it with logic changes would hide them, so any behavioural question about the hour wrap is separate from this.

WordyMode has the same hour branch, penalty-marker block, clock-breaking loop (with a literal 2 instead of a constant) and `SecondEffect`, so it gets identical names. StartGame names its halos `BG` and the detached clock pieces `Comp`. I'll rename those to `halo` and `part` and leave its `RandomX`/`RandomY`/`RandomZstart` alone. TutorialBehaviour's score effect becomes `effect`. `TimeBehaviour.DeductTime` has a parameter `pen`, which I'll spell out as `penalty`. Parameter names are visible to callers that pass named arguments. The callers I know of pass `TimePenalty` positionally, but a search for `pen:` is still worth doing before I commit to it.

There's nothing new to test functionally. The project must compile, and the existing behaviour should be unchanged. For example, 3:05 in 24-hour mode still shows 15, a wrong answer still deducts `TimePenalty` and places a marker at `PenaltyPos`, and game over still throws every child past the first `NO_RIGIDBODY` with a negative-z impulse. A quick play-through of each mode plus the tutorial is the practical check.